The delete handler, the transaction code and the data provider all share state through a string-keyed parameters dictionary. Each file spells the keys out as raw strings such as "DeleteHandler.DeleteStack", "DeleteHandler.DryDelete", "TransactionCommitLockedOut", "Transactions.DataAccessAdapter" and "DataMappers.Deep". A typo in any one place fails quietly: a lookup misses, or the same state ends up stored twice. The keys should be defined once, in the shared class the layer already uses for parameter helpers, and referenced from there. The key values and the runtime behaviour must not change.

The delete handler keeps its per-delete state in `Transaction.Parameters`. The `DeleteStack` getter checks for "DeleteHandler.DeleteStack". If that entry is missing, it gets one from the request services and adds it. `InitDeleteStack` removes that same key before setting `RootObject`. The in-progress check reads the entry and compares its `Phase` against `DeletePhase.Complete`. The dry-delete check reads "DeleteHandler.DryDelete" as a bool. `DeleteAsync` adds "TransactionCommitLockedOut" before joining the transaction and removes it again on the success path and in the catch block. That makes thirteen literal spellings of three keys in this file alone. The transaction classes and the data provider repeat the same pattern with their own keys.

The root problem is that these strings are a contract between components that never refer to each other directly. The transaction provider writes "Transactions.Transaction". The transaction reads "Transactions.DataAccessAdapter" and "Transactions.TransactionParticipantCount". The save path sets "DataMappers.Deep" and "ORM.Refetch.SkipSecurity" for code further down. The compiler checks none of them, so a renamed or misspelled key gives a null or a missed branch instead of a build error.

The code already points to where these keys belong. `ParameterKeys` is in use through `IsOptionEnabled` and `EnsureParameter`, yet callers still pass literals into it, such as "DataProvider.GetCollection.LatePaging". I will add named constants there: `DeleteStack`, `DryDelete`, `TransactionCommitLockedOut`, `DataAccessAdapter`, `TransactionParticipantCount`, `Transaction`, `DeepDataMapping`, `ORMSaveRefetchSkipSecurity` and `DataProviderGetCollectionLatePaging`. Then I will replace every literal with its constant. A separate constants class, or per-component private constants, would split the contract again. Typed accessor methods would be a much larger change than this needs.

The critical edge case is that each constant must hold exactly the string it replaces. Other code probably sets some of these keys directly, most likely the dry-delete flag and the commit lock-out, and it may still use literals. If a value drifts, those callers stop matching without any error. I will copy the existing strings verbatim, including odd spellings like "ORM.Refetch.SkipSecurity", even though the new constant name mentions Save. The "DeleteResolver.Delete" argument passed to `JoinAsync` is a participant name, not a dictionary key, so it stays a literal. Existing null checks and control flow stay the same. Only the key expressions change.

Beyond this file, I need to update the transaction class (adapter lookup and the participant count in both join and leave), the transaction provider (`NewTransaction` and `GetTransaction`), and the data provider's collection and save paths. After that, the rest of the solution still needs a search for remaining literals with these values. Any that remain should move to the constants too, so the dictionary has only one spelling of each key.

A test should pin each new constant to its previous string value, so that a later edit cannot change a key silently. Behaviourally, a test should run a delete with the dry-delete flag set using the literal "DeleteHandler.DryDelete" and check that it is still honoured. It should also check that "TransactionCommitLockedOut" is gone from the parameters after `DeleteAsync` completes, and after it throws. For transactions, nested joins should still increment and decrement "Transactions.TransactionParticipantCount". `GetTransaction` should still return the instance that `NewTransaction` stored.